The rounding ruler in the FrankenWife level manager shows wrong end labels on devices whose region uses a comma as the decimal separator. Question and answer values arrive as dot-formatted strings, and the code reads them with the device's number rules. So a question like 123.4 can be read as a very different number, and the ruler ends or the rounding direction come out wrong. The game should read these values the same way on every device, whatever the player's locale, so every player sees the correct ruler. The sibling rounding managers have the same problem.

For each level from 1 to 5, the manager takes questions[n] and answer[n] as strings and calls float.Parse on them with no format provider. It compares answer minus question against zero. If the answer is above the question, RulerR gets the answer and RulerL gets the answer minus 10. Otherwise RulerR gets the answer plus 10 and RulerL gets the answer. After that it appends "0" to the question and splits it on '.' to fill the digit labels. That split tells me the data is always dot-formatted, and the rest of the level depends on it.

float.Parse without a provider uses the current culture. On a German or French device the decimal separator is a comma, and the dot may be treated as a group separator. A string like "123.4" then parses as a different number or throws. Either way the sign test can flip, and the ruler labels no longer bracket the question. The digit split still works because it never parses, so the mismatch shows up only in the ruler. That makes the bug easy to miss on an English-locale machine.

The narrowest correct fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these five branches, and to add the System.Globalization using. I could set the thread's current culture to invariant at startup instead. That would change formatting for everything else in the app, including localized text elsewhere, so it is far too broad. Swapping '.' for the local separator before parsing would be a fragile hack. Stating the format at each call site makes it explicit that this data is dot-formatted. I'm leaving the .ToString() calls on the results as they are. That keeps this change focused on reading the data correctly, though how the ruler labels are rendered in comma locales probably deserves its own look.

Edge cases. When answer equals question, the difference is zero, which is not greater than zero, so the else branch runs and the ruler spans answer to answer plus 10. The invariant parse keeps that the same. The parsing happens before the "0" is appended, so the padding doesn't affect it. Whole-number answers like "130" parse the same in any culture, so on an en-US device nothing should change. The int.Parse on Ones.text reads a single digit label and should be unaffected by the locale, though it's worth a glance.

The same pattern exists elsewhere and has to change together. The FrankenWifeManager switch-based version repeats the identical ruler logic. GameManager_P222 and GameManager_P222_AL compare currentQuestion.question against currentQuestion.answer and build rulers with steps of 10, 100 and 0.1 depending on difficulty. Every float.Parse there gets the same provider and each file gets the using. If only some were fixed, a comma-locale player would still see broken rulers in other modes. A project-wide search for bare float.Parse on question or answer data is worthwhile to catch any others.

A test should force the current culture to a comma-decimal culture such as de-DE, then feed a level like question "123.4" with answer "130". It should assert RulerR reads 130 and RulerL reads 120. A second case, question "127" with answer "120", should give RulerL 120 and RulerR 130. The same cases should be checked under en-US to confirm nothing regresses. For the P222 managers, the tenths difficulty with a 0.1 step is the case most sensitive to misparsing and should be covered.